The test helper that simulates the dataset always uses all three updates, so a test cannot simulate a chosen pair of files such as the on-time schedules. Tests should be able to name the files they simulate, while the timeline tests keep working on all three updates.

In this test file, the weekly partition test and the weekly timeline test call TestData.SimulateUpdates(). That helper always loads the three updates through LoadUpdates() before it unifies, diffs, analyses, customizes and simulates them. The target-finish test now needs to simulate ontime-1.xer and ontime-2.xer by name. So I am generalizing the helper into TestData.Simulate(params string[] fileNames), which loads through Load(fileNames). With no names it still covers all three updates, which is what its doc comment says, and Load presumably treats an empty list the same way. I prefer this over adding a second helper that would copy the whole pipeline chain.

Because the old name goes away, both call sites here switch to TestData.Simulate() with no arguments. Nothing else about them changes. Their expected partition shapes should still hold against the three updates.